When the default audio device has a long name, the tray tooltip text ("Current Device: " plus the name) can exceed the limit NotifyIcon.Text allows. Long names should still show, shortened with "...", so the whole tooltip stays under 64 characters.

Right now, any device name longer than 50 characters is cut to its first 47 characters plus "...", so the name can be up to 50 characters. I assign it to _trayIcon.Text behind the 16-character prefix "Current Device: ". That puts the full text at up to 66 characters, which is more than NotifyIcon.Text accepts. Setting it probably throws or fails, and the tooltip update is lost. The truncation was sized for the name alone and ignored the prefix.

I'll lower the cap so the name is at most 47 characters: names longer than 47 become their first 44 characters plus "...". With the prefix, that gives at most 63 characters. A name of exactly 47 characters is left as is and also lands on 63. I could compute the budget from the prefix length, but fixed numbers with a comment explaining the arithmetic are simpler. The "No default device" fallback is short and does not need changing. A test should check that a 60-character name produces a 63-character tooltip ending in "...", and that names of 47 and 48 characters sit on either side of the cut.